The XML doc comments on DBTable's ForeignKeys and RelatedForeignKeys describe them the wrong way round. Each says "are in this table" or "point to this table" where the other should. Developers reading IntelliSense get the direction of the foreign-key relationship wrong, so the summaries need to describe each collection correctly.

The ForeignKeys property returns the related "ForeignKeys" collection, and its summary says these are foreign keys "in this table" with this table as their ParentTable. RelatedForeignKeys says they "point to this table" with this table as their RelatedTable. The parenthetical roles are probably right. The leading phrases, though, are attached to the wrong properties. A key whose ParentTable is this table is one that points to this table, and a key whose RelatedTable is this table is one that sits in this table. That is this project's naming convention, and I should confirm it against the DBForeignKey relationship definitions before editing.

The smallest correct fix is to swap the two leading phrases and leave the parentheticals, the property names and the relationship strings untouched. Renaming the properties would break callers and the class definitions, so it isn't worth it for a comment problem. No behaviour changes, so there is nothing for a test to pin down beyond checking the convention.